The connector list needs tests. They need a drawing with two valves that carry different item numbers, so that a pipe's "From" and "To" ends can be told apart. The common-function test class already has a helper that draws a valve symbol with ports and component data. That helper is private, though, and it always stamps ITEM# as "V1". Other test classes should be able to reuse it and set the item ID. Existing callers must keep working unchanged.

AddSymbol in P007_HyDrawCADCommonFunction builds a PORT block if it is missing. It inserts a symbol with its Xrecord XML and its XData summary for the given ComponentType. It then appends an invisible ITEM# attribute, and that attribute's text is hard-coded as "V1". The connector list names an end by the symbol's ITEM# attribute plus the port name, as in "V1-P". If two valves both read "V1", a test cannot prove that From and To come from the right symbols.

I will make the helper Friend Shared so that the new connector list test class in the same assembly can call it. I will add a trailing optional ItemID that defaults to "V1" and is used as the attribute's text. I prefer this to copying the symbol-building code into the new test. It keeps one definition of what a test valve looks like, and because the default is "V1", existing calls behave exactly as before. The parameter goes after ComponentType so that positional calls still line up.

Tests built on this should pin down that a pipe from V1's B to V2's A reads "V1-B" and "V2-A". That depends on the reader upper-casing port names and matching the ITEM# tag without regard to case.